During licence usage resolution, when no checkout is matched and every conflicted feature pool has already been consumed, the code indexes one past the end of the conflicted-features list and throws. Such a session should be logged and reported as failed instead of aborting resolution.

In this branch, when `b` is false, `featuresIndex` points one past the last matched action. The existing comment already says that when `featuresIndex` equals `_conflictedFeatures.Count` the index is out of range, yet `FixFeature(licInUse, _conflictedFeatures[featuresIndex])` is still called without a check. So a session with more unmatched usage than remaining pools throws and takes down the surrounding resolution instead of handling one bad session.

I'll call `FixFeature` only when `featuresIndex < _conflictedFeatures.Count`. Otherwise I'll log an error through `_lmLogger` with the index and pool count, and set `licInUse.ResolveStatus` to `UsageResolveStatus.ResolvingFailed`. I won't clamp to the last pool, because that would silently attribute usage to a feature it wasn't matched to. An empty `_conflictedFeatures` with index 0 falls into the same failure path. I should probably check that callers treat `ResolvingFailed` correctly here.

A test should cover three cases. A session that runs past the last pool ends up with `ResolvingFailed` and no exception. The empty-list case does the same. An in-range index still calls `FixFeature` as before.